When a user picks a classification in the selection dialog, the connector returns the record whose Uri happens to equal the classification's Uri. That record is unrelated or missing. It should instead let the user choose an actual record filed under that classification, so the returned record is meaningful.

Right now the method takes the classification chosen through ChooseOneUI, casts its Uri to an int, and passes that to _database.GetRecord. Classifications and records are probably separate object types with their own Uri spaces. So this fetches whatever record shares the number, or nothing, and never a record tied to the classification. The fix is to build a record search with _database.NewRecordSearch, restrict it with AddClassificationClause on the selected classification, and show the results through ChooseOneUI with the same parent_handle. The user then picks a real record, and that selection goes into RecordInfo.FromRecord.

On cancel, selected_classification is likely null and adding the clause should throw. The existing catch turns that into a null return. Cancelling the second dialog probably yields a null record, and how RecordInfo.FromRecord handles that still needs a look. A test should confirm that the returned record belongs to the chosen classification and that a cancel at either dialog gives null.